In the level editor, erasing a shape with the erase tool leaves behind any hinge or spring attached to it. The orphaned joint stays in the joint list and keeps referring to a body that no longer exists. Removing a shape should also remove every joint and spring connected to it, whichever way the shape was removed, so that the editor and the simulation never keep connections to shapes that are gone.

Right now HandleFlags cleans up connections only on one path. Inside the loop over gameObjects, when an object has its remove flag set, it walks gameJoints and gameSprings and calls Remove on any joint or spring whose bodies match that object's Body. After that it pulls the geom out of Global.PhysicsSimulator and drops the object from the list. The level-editor input branch runs the level tool's HandleInput but never calls HandleFlags. The erase tool probably takes shapes out some other way, without going through that flag path, so their joints stay behind. I'll move the check out of the loop and make it state-based. Once the object list has settled, any joint whose Body1 is no longer owned by an object, or whose non-null Body2 isn't, gets removed. The same goes for springs on either body. A small HasBody helper does the membership test. A null Body2 has to be allowed, since a hinge can apparently pin to the world. This catches removals from any source without changing each tool.

I'll also call HandleFlags after the level tool's input so the editor gets cleaned up every frame. The existing RemoveAll blocks, with their selection resets, then drop the flagged entries. A test should load level 13, draw a rectangle, and hinge it. Then it should erase the shape at a point away from the hinge and check that the object and joint counts are back to the baseline. Selecting level 13 also needs the level-select helper to move down a row as well as right.